Animations driven by the tween system should respect gameplay pause: tweens that belong to gameplay should freeze while the game is paused and resume afterwards, while interface tweens keep playing on real time. Callers also need a way to ask how much time a running tween has left.

Right now FloatTween.update picks its current time from one of two ClickBlocker getters, C() for tweens whose IsUnscaled() flag is set and b() otherwise. The names say nothing about which clock each returns, and the same branching is copied into the sibling tween class that times itself like FloatTween. I want one ClickBlocker accessor that takes the flag and returns either the game clock, which stops while gameplay is paused, or the real clock. Both tween classes then call it and carry a comment explaining the mapping. The flag is what TweenManager.destroyGameplayTweens uses to pick its tweens, so gameplay tweens follow the game clock. I prefer this to having every tween listen for pause events, because the paused clock alone stops progress.

The first-update seeding, where elapsed <= 0, stays as it is. I am also adding a method that returns duration minus elapsed. It is not clamped, so after Complete or an overshoot it can be negative. Tests should check that a gameplay tween holds its value across a pause and finishes on time afterwards, that a real-clock tween keeps moving during the pause, and that the time left shrinks as the tween runs.